When a push message asks for a popup style that has no frame animation in the scene, the player just hides itself. The item is never popped, so the popup queue stalls and later notifications never appear. Such messages should be popped without an animation so the queue keeps moving.

Today, when popupStyle parses to an index with no matching entry in frameAniDatas, the next Update takes the else branch and only calls gameObject.SetActive(false). Nothing tells PopUIMessageList the item is finished. The queue probably waits on that, so one bad or newer style blocks every popup behind it. The fix is to call PopUIMessageList.PopUI(mDataItem) in that branch before hiding. That is the same hand-off the animated path presumably makes when it finishes. I could instead clamp the index to a valid animation, but that would show the wrong animation for a style the scene doesn't have. Popping it plainly is more honest.

Non-numeric popupStyle still throws in Convert.ToInt32, and I'm leaving that alone. The comment above that call needs updating, because an out-of-range index now pops the item instead of only hiding the player. A test should send style "4" (the scene has three animations) followed by a style "1" message, then check that both titles pop in order.